Several names in the PRIDEVIO code, and a couple in neighbouring projects, are misleading or meaningless. There is a parameter called obje, and a local exitWileLoop whose name has nothing to do with what it is used for, and which is assigned after its last use. Designer defaults like comboBox1 and groupBox2 and opaque flags also remain. These names should say what they mean, so the code is easier to read and maintain. Behaviour must not change.

In this file, UpdateAuthorizedDevicesThread takes its argument as obje and casts it to an object array. I rename it to obj; only the cast reads it. In deleteHandler, exitWileLoop is set to true and passed as the flag argument to SiEMessageBox.Show. Afterwards it is set to false and never read again, so that final assignment does nothing. I drop the local and pass the literal true as a named argument, isDeleting: true, so the call site says what the flag means. That keeps the value passed to the dialog the same. It depends on Show having a parameter called isDeleting in that position, which I still need to confirm. btnClearLog_Click does the same thing with its local visible, so I treat it the same way.

The rest of the cleanup runs across other files. I rename comboBox1_SelectionChangeCommitted to match selectTrimLogSettings, and give the groupBox2/groupBox3 and button1 handlers, plus their wrappers, the names of their controls. Designer wiring and comments have to follow each rename. The reporting test calls the trim handler by its string name through reflection, so the compiler will not catch it. It must be updated, and it should still pass to confirm the rename is complete. Deletion should still ask for confirmation and do nothing when no row is selected.